The staging scanner list report does nothing today. Every member throws NotImplementedException: building the body, saving CSV, getting and setting the report info, and initializing. Users need it to print and export the filtered staging scanners, one row per scanner, with a title row in the CSV.

At present StagingScannerListReport derives straight from ReportBase. Each member is a stub that throws: AddBody, SaveCSVReport, GetStagingReportInfo, SetStagingReportInfo and InitScannerListReport. It also has a CSVTitleRowVisable property that nothing uses. StagingReport and StagingOnlineScannerListReport carry the same stubs. So I am adding a shared StagingReportBase rather than filling each class separately. It holds the StagingReportInfo, the CSV title flag (on by default), the twelve column titles, the row building and the CSV save. It also provides a default details block with the filter and the scanner count, which suits a list.

This class then only picks its columns, by index into the scanner values: 0, 2, 3 and 5 through 11. That leaves out host and time stamp. InitScannerListReport loads the "StagingScannerListReport" resources. The stored info starts with an empty scanner list, so an empty report gives just the title row. A test should check that the CSV holds the title row only when CSVTitleRowVisable is set, and that each row has those ten columns in order.